At the end of the broom sawing in the vise zoom scene, the broom pieces are awarded every time, even if the player already holds them. This shows the tool-found screen again and may add a duplicate. Award them only once, and still finish the scene and ask for location revalidation.

Once m_broomSawing7 is shown and rewound, the callback always calls ToolFoundScreen.Show(Tools.Add("11_broom_pieces"), ...). In the finish callback it reloads InventoryPanel, sets "11_zoom_vise_need_to_validate_loc" and calls Disable(). Nothing checks whether the pieces are already owned. So if this path runs a second time, for example on a restore or replay, the player gets the popup again and Tools.Add is called again. Whether that adds a duplicate depends on Tools.Add and needs a look.

I'll guard the award with Tools.Have("11_broom_pieces"). If the player already has the pieces, I skip the screen but still set the validate flag and call Disable(), so the scene still closes and the tower still revalidates. I'd rather do that than drop the whole branch, because the flag and Disable are needed either way. A test should cover both cases: with no pieces, one award and the popup appear; with the pieces already held, there is no popup, the flag is still set and the scene is disabled.